Duplicating a bookmark with new start position, turning position, rotation, flag, dummy or thumbnail also overwrites those values on the original bookmark. The source should stay unchanged, and only the copy should carry the new values, so users do not silently lose the original settings.

In `Duplicate`, the constructor call passes arguments written as `StartPos = startpos`, `TurningPos = turningpos`, `Rotation = rotation`, `Flag = flag`, `Dummy = dummy` and `Thumbnail = thumbnail`. In C# these are assignment expressions, not named arguments. Each one writes to the current instance's property and then passes the assigned value on. The copy gets the right values, but the source bookmark is mutated too, and the comment above the call even describes this. The fix is to pass the parameters directly as plain positional arguments. Named-argument syntax with a colon would also work, but the other arguments are positional, so staying positional keeps the call consistent. `Id`, `FileId`, `FilePath`, `Speed`, `Favorite` and `Memo` are read from this instance and left as they are.

Any property-change notifications those setters raised on the source will stop. Callers that relied on that side effect probably need a look. A test should duplicate a bookmark with different values and assert that the original's `StartPos`, `TurningPos`, `Rotation`, `Flag`, `Dummy` and `Thumbnail` are unchanged, while the copy holds the new ones.